In the Financial controller, both Get actions call their locals "companies" and "company", but these variables hold financial records, not companies. The names mislead anyone reading or changing the code. They should describe what they hold. Behaviour must stay exactly the same.

The parameterless Get calls _query.Get() and maps the result from Data.Model.Financial to FinancialDTO. Get(int id) takes the first item from _query.Get(id), maps it into a new FinancialDTO when it is not null, and wraps that DTO in a one-element queryable. In both actions the locals are named as if they held companies, yet they hold Financial entities. The names were probably carried over from a company controller. I rename them to "records" and "record": the plural for the set of records, the singular for the single FirstOrDefault result. "financials" would also fit, but "records" matches the names I'm giving the same locals in the Other controller, so I keep one convention.

This is a rename only. The null check, the empty DTO returned when nothing is found, and the [QueryableResult] attribute all stay the same. No test should change. The existing tests, and the build, should pass unchanged. The same cleanup goes into the related renames elsewhere: the Attach parameter, the processor-type loop variable, generateFical, and the redundant fileName1.